The player's movement feels wrong. A player standing still turns more slowly than its maximum turn rate, and speeding up seems to be governed by the deceleration setting rather than the acceleration setting, so tuning one changes the other. Turning at rest should reach the full rate and each tuning value should affect only its own phase. The movement test should catch both faults and confirm that a released player comes to a full stop.

There are two faults in the physics. In `PhysicBody.AngularSpeed` the formula subtracts `MinAngularSpeed` in addition to the speed-proportional term, so at zero speed it gives `MaxAngularSpeed - MinAngularSpeed` rather than `MaxAngularSpeed`. The fix is to drop that extra term so the rate falls linearly from the max, and the comment example needs updating to match. In `Physic.Accelerate` the multipliers are swapped, so `Deceleration` drives speeding up. The fix is to swap them back so `Acceleration` drives speeding up and `Deceleration` drives slowing down.

The movement test should pin both fixes. Right after kickoff, with the player at rest, I assert that `AngularSpeed` equals `MaxAngularSpeed`. To catch the swap, I set `Deceleration` to a large 50 before pressing. Two frames into the drag, speed must be at least 1 but no more than half of `MaxSpeed`. If deceleration were still driving acceleration, speed would overshoot that bound. I save the original value and restore it for the end of the test, so the stopping phase runs with normal tuning. That phase drags again, releases, steps, and calls `Touchdown`. It then checks that the position does not change over one more second. This relies on the rule that speed snaps to zero below 10 while slowing, so the body stops instead of creeping.